In the message manager, the check for whether a row with a given idx is already in a list decides which row type to read from the active tab (MessageIdx), not from the list it is given. Duplicate detection should follow the list passed in, so inbox and sent lists are checked correctly on any tab.

CheckAddMessageList takes a list and an idx. Today it branches on MessageIdx: 0 walks fList as inbox rows, 1 walks it as sent rows, and any other value (the blocked tab, per the comment) returns false. So the answer depends on which tab is showing, not on what fList holds. If inbox rows are being added while another tab is active, the duplicate check reads the wrong row type or is skipped entirely, which probably lets duplicate rows in.

I'll branch on the list itself by comparing fList to l_inbox_user and l_send_user, keeping the loop bodies unchanged. That makes the row type follow the list. A list that is neither of those two still falls through and returns false. I'll update the summary comment to match. A test should add the same idx twice to l_inbox_user while MessageIdx is 1 or the blocked tab is selected, and expect only one row.